In the HUD text styling, the local variable holding the clamped outline value is named `dilate`, but it really holds the outline width. Face dilation is only half of it. The misleading name makes the outline-and-dilation logic easy to misread, so the variable should be renamed to match what it holds, with no change in behaviour.

Right now the code clamps `tuning.outline` to 0..1 and stores it in a local called `dilate`. That value goes straight into `tmp.outlineWidth`, and only half of it goes to the material's `ID_FaceDilate`. So the name describes the derived quantity rather than the stored one. The comment above it already speaks of width and half-width dilation, which makes the mismatch more obvious. Renaming the local to `outlineWidth` lets each assignment read truthfully. I am keeping the explicit `* 0.5f` at the dilation call site instead of adding a separate dilation variable, because one named source value plus one visible derivation is clearer than two locals.

Behaviour must not change. The `outlined` latch still updates whenever the width is positive or an outline was applied before, so dropping to 0 still clears the outline and the dilation. The same pass also renames `legacyIndex` to `sceneIndex` in the scene-flow code and replaces the magic 8/64 with `Columns`/`Rows`, all as naming clarity. For tests, the existing outline value of 0.4 should still produce width 0.4 and dilation 0.2, and 0 after a prior outline should still reset both.